The `checkLibrary` command currently does nothing. Running it against a project and a global library should copy every master copy from that library into the project library. It should keep the folder structure, replace same-named entries and save the project. A missing library should exit with status 1.

In the CLI dispatcher there is no branch for "checklibrary". The comment above the try block even says commands without a branch leave the status untouched. So `checkLibrary` falls through silently. On the project side, `copyFromGlobalLibraryToProject` takes no arguments and has an empty body. I'll add a dispatcher branch that passes the absolute `--project` and `--input` paths to a new `TIACommand.checkLibrary`. That method opens the project, opens the global library, copies, closes the library and saves. The branch then sets status 0. The stale comment goes, since every command now has a branch.

The copy itself is recursive. For each master copy, I delete any same-named copy in the target and then call `CreateFrom`. For each subfolder, I find the same-named target folder or create it. I pass the library object in rather than opening it inside `TIAProject`, which keeps opening and closing in one place.

The test should cover several things. Replacing Valve should leave no old content behind. Pump.scl should be nested under Sources and log its copy message. A missing library file should exit 1, probably because opening it throws, which the try block catches.